Level exits have no automated coverage: exit switches, the intermission screen, secret exit lines, the special-11 "end of episode" floor, and killing a boss to end the last map. There is also a bug. With the Intermission setting off, the game waits a short pause before it loads the next map, and during that pause a damaging floor keeps hurting the player. On a special-11 floor the player can reach the exit and still die before the next level loads. Damage should stop once the level has ended, and all of these exit paths should be checked by tests.

When the intermission is off, or there is no level, the exit coroutine takes a short path. It waits 1.2 seconds, clears `_exiting`, and loads the next map if there is one. Nothing stops the world from dealing damage during that wait. A special-11 sector burns the player periodically and ends the level once health is low enough, so that floor keeps burning through the whole pause. A player who triggers the exit at 10% can take one more burn and die, even though the level has already ended.

I see two fixes. One is to make the sector damage code check `_exiting`. The other is to reuse `ArmorPatch.Paused`, which probably already gates player damage elsewhere, such as during the intermission. I prefer `ArmorPatch.Paused`. It stops all damage from every source during the pause, not only the floor, and it needs no new check in the sector logic. I set it to true before the wait. After the wait I clear it in the same statement that clears `_exiting`, so the two flags cannot drift apart. It has to be cleared before `LoadMap` runs, or the next level would start with damage turned off.

The tests need a special-11 floor, but freedoom2 has none. So the test builds a tiny PWAD in the test folder. It copies the eleven lumps starting at MAP01 from the IWAD and sets byte 22 of the SECTORS lump (index 8) to 11, which is sector 0's special. Then it writes a standard PWAD header and directory. The player starts in sector 0. The test hits the player down to 30% of max health and runs long enough for one 20% burn, which takes health to 10% and should log "Exit from MAP01 -> MAP02". Then it runs past the pause and asserts two things: that MAP02 is loaded, and that `GM.IsDead()` is false. That is the assertion that pins the bug.

The same test covers the secret exit on MAP15. Walking over the secret exit lines near (-256, -576) must log "Secret exit from MAP15 -> MAP31" and the level stats. MAP15 must still be loaded at 0.8 seconds and MAP31 must be loaded by 1.2, which checks the length of the pause. The `finally` block resets health, turns the intermission back on, clears the PWAD setting and reloads MAP01, so later tests start clean.

The exit-switch test on MAP01 checks several things in order:
- the switch texture flips to SW2COMP_ and DSSWTCHX plays;
- the exit message and the stats line are logged, including par 0:30;
- every level renderer is hidden and a 320×200 screen shows instead;
- D_DM2INT plays;
- DSBAREXP is silent until the opening pause is over;
- the first trigger press finishes the count and the second moves on to MAP02, with D_STALKS playing.

The boss test loads E4M8 from the Doom 1 IWAD and kills every DoomType 7 monster. It expects the "Boss defeated" and "last map in this WAD" messages, D_INTER music, and, after two trigger presses, "That was the last level; back to it." with the level visible again.

Several of these assertions read `MusicPlayer.Playing`. Music probably needs a soundfont before it reports what it is playing, so the harness config also needs a `[Music] SoundFont` entry next to the WAD path.